The card placement input mode cannot be set up from a card right now. Its constructor section is empty, so callers have no way to start placing a card while passing in the factory that builds the entity, whether the placement is a drag, whether the piece starts mirrored, whether the first invalid-placement message is suppressed, and an optional current and previous cell. The file also imports many UI, shop, sound, network and quest namespaces it does not use. That ties it to modules it has no need for and makes it hard to build on its own.

The constructor region of CardPlacementInputmode has nothing in it, yet the class relies on a factory manager and on remembered cells (_factoryManager and _prevCells). So the place where a card is turned into a placeable entity is missing. I'll add one public constructor taking the card, an IFactoryManager, drag, flipped, discardFirstInvalidMsg and optional cell and prevCell that default to null. The entity has to exist before the base input mode is built, so I create it inline in the base call with factoryManager.CreateNewEntityFromCard(card). The base gets that entity together with drag, the card and discardFirstInvalidMsg. I keep the factory manager for later use and store both cells in _prevCells.

Flipping happens after the base has run, through Entity.Spatial.Flip(). I'm assuming the base exposes the entity it was given as Entity, which I still need to confirm. Either cell can be null, so _prevCells may hold nulls. Whatever reads it probably has to tolerate that, and I should check those readers. I'm putting everything in one constructor with default parameters rather than several overloads, because existing call sites then differ only in which trailing arguments they pass.

I'm also removing the unused usings: the attributes, GameAreas, Library input, analytics messages, resource point provider, levels, caretaker quests, network, notifications, sound, the UI windows and shop namespaces, and Others. That cuts the file's reach into UI and service code. It probably matters because a separate xUnit test project is being added that needs to compile game code without those pieces. A test should check three things: the entity comes from the factory for the given card, flipped=true leaves the spatial state flipped, and the cells given end up in _prevCells in order, with nulls where they were left out.